Some local names in the Firebase email login window are unclear and make the code hard to follow. The error-trimming helper uses a stuttering variable name. The sign-up flow nests two continuations whose parameters are called task2 and task1, which say nothing about which operation they track. The same cleanup applies to the user-ID setters on the high-score item classes, which take a parameter called r. The code should read clearly. Behaviour must not change.

In the error helper, when the marker is present, the code takes the LastIndexOf position, removes everything before it, strips the marker, and returns the rest in a variable named withJustJustError. The doubled "Just" is a typo. In the sign-up path, after the user is created, the code starts two independent continuations on the new Firebase user. UpdateUserProfileAsync sets the display name. SendEmailVerificationAsync sends the verification mail. Their lambda parameters are task2 and task1, numbered in reverse of the order they appear, and the names don't say which is which. That makes it easy to read the wrong IsFaulted or Exception when editing the messages.

I'll rename them to withJustError, profileTask and verificationTask. Each is local to its method or lambda, so no callers are affected. The continuations keep TaskScheduler.FromCurrentSynchronizationContext where it already appears. The ShowMessage texts and control flow stay identical, including the existing "verfy" typo in the success message. I'm leaving that string alone so this stays a pure rename. The SetUserID parameter in BingoHighScoreItem and HighScoreItem becomes id for the same reason. Renaming a parameter doesn't change the method signature for C# callers unless something passes it by name, which is unlikely for r, but worth a quick search.

No behaviour changes, so there is nothing new for tests to pin down. A compile plus a manual sign-up run should be enough: the display name gets saved, the verification email is sent, and a faulted task still surfaces its trimmed error.